A pick-list made in the records template editor doesn't show up right when the field's F9 menu is opened on the records page. The editor stores each line of the list as its own row. The page, however, treats a row as the pick-list for one line of the field, so only the first entry is offered. The editor should store the entries so that the F9 menu offers every one of them for the field, and it should show them back one per line.

Right now the editor keeps each non-blank line of listTB as its own string array. The line is trimmed and split on tabs, so the pick-list becomes a jagged array with one row per entry. Loading reverses this: each row is joined with tabs and given its own line. From how the page's F9 menu reads F9s.vals, a row is the list for one line of the field, not one entry. An editor-made list of "20/20" and "20/25" therefore comes out as two rows of one value each. The F9 menu for the field's first line then sees only "20/20". The one-entry-a-row convention the class summary describes is the cause, so it has to go.

I'll save all entries as a single row, `new string[][] { entries.ToArray() }`, kept as the list for the field's first line. Entries are trimmed and blank lines skipped, as before, but with no tab splitting. For loading I'll flatten every row into one entry per line rather than joining with tabs. This means a pick-list that already has several rows still displays all its values. Saving it again, though, folds them into one row; that's acceptable because the editor has no way to edit per-line lists. The class summary should drop the tab wording.

The existing template test should check that `list.vals[0]` equals the two entries. Before, it checked only the first cell of each row and counted two rows. The F9 click handler also needs to resolve the field under Mono, where SourceControl is null. Otherwise the chosen entry never reaches the text box.